The business entities no longer build against the current Norlania library. The validation enum members they use (Ok, Question, Error, Warning) are gone, and some using directives point at namespaces the code does not need or that no longer exist. The case category entity should compile again. Its delete confirmation and its required-field checks for code and name must keep behaving as before under the library's current names, so messages still reach the user with the same severity.

In the case category entity, DeleteValidation creates a fresh DataValidation and, while it is still Ok, adds the "are you sure" message as a Question. The save validation adds an Error when Code or Name is empty, then calls ValidateMaxLength against CaseCategoryCrud. The enum now names its members DataOK, DataWarning and DataInvalid, so each old value needs its equivalent. Ok becomes DataOK and Error becomes DataInvalid. There is probably no separate question level any more, so the delete confirmation becomes DataWarning. That matches what I am doing in the user and abbreviation entities. Their delete confirmations move from Question to DataWarning, and their soft checks move from Warning to DataWarning. I am keeping these mappings the same across entities instead of inventing a per-entity shim or alias.

The Norlania.DataAccess.DataFilters using is not needed here, since the filters come from SolneTec.DatabaseLayer.DataFilters, so I drop it. Elsewhere DataStatus moves to Added, Updated and None, and Trivalent.No becomes False. Other entities probably use the old names too and still need a look. What a test should pin down: a delete on a category yields a single DataWarning carrying the category name. An empty Code or Name each yields a DataInvalid message. Valid input keeps the validation at DataOK, unless the max-length check flags something.